Users of the song editor have no way to add a new element to the song list from the list itself. They want to right-click the list and pick an element type, so that an empty element of that type gets appended and can then be filled in.

The window builds an ObservableCollection of SongElement and makes it the DataContext, so the list shows whatever is in that collection. Nothing here appends to it, though. The list's context menu (probably defined in the XAML) needs one handler that all of its entries share. Each menu entry carries the name of a SongElement.SongElementType value in its Tag. The handler reads that Tag, turns it into the enum with Enum.Parse, and adds a new SongElement built from that type. Sharing one handler beats writing one per type, and adding a type to the menu needs only XAML. Because of Enum.Parse I have to add the System using.

One edge case: a Tag that is missing or misspelled makes Enum.Parse throw, so the XAML Tags must match the enum names exactly. I still need to check that the XAML wires Click to this handler and that SongElement has a constructor taking the type. A test should confirm that each menu entry appends exactly one element of the matching type to the end of the collection.